The retention controller does not compile against the current document and mapper APIs. Several calls name arguments that the methods they call no longer declare. These are the retention-policy version calls and the building and mapping of retention-override rows. The retention endpoints need to build again and behave as they did before. Removing or updating a policy should still record a minor version without failing when every version is hidden. The overrides list should still return document rows tagged with the Retention grid and the policy's document id, with field values included.

Today the controller calls `AddVersionMinor` three times: when a policy is removed, when it is set to indefinite, and when a period is set. Each call passes `doThrowIfAllVersionsAreHidden: false`. The overrides listing builds a `DocumentMapperBatch` with `includeThumbnails: false, includeFieldValues: true`. For each row it calls `DocumentMapper.MapToDto` with `typeOfGrid`, `documentId` and `docMapperBatch`. The sibling controllers are being aligned to one set of names, `legacyContentLocation`, `legacyContentItemId` and `batch`, and `Build` takes `includeFieldValues`. So the names used here are probably stale, and these calls are what breaks the build.

For the mapper call I use the names the other controllers now use. The grid, the policy's document id and the shared batch then still reach the same parameters. For `Build` I keep `includeFieldValues: true` and drop `includeThumbnails`. The other call sites pass no thumbnail option at all, so `Build` probably has none. I still need to look at what the batch does about thumbnails by default, so the retention rows don't start loading something costly. For `AddVersionMinor` I pass `false` by position rather than guess at a new parameter name. That relies on the third parameter still being the boolean that stops the throw when all versions are hidden. I have to check its declaration, because a different bool in that slot would compile and quietly change the behaviour.

The cases that matter are the hidden-version ones. A policy can be removed or updated on a document whose versions are all hidden, and that must not throw. Disabled policies still go through the same row mapping, so the per-row call has to stay the same for them. Anything else in the project that calls these methods with the old names will fail to compile in the same way. Some of those files are being updated alongside this one, and the rest still need a search.

A test should check three things. Removing a retention policy, or setting one as indefinite or as a period, on a document with all versions hidden adds a minor version with the right action and does not throw. The overrides result maps each row with the Retention grid and the policy's document id. Field values appear on those rows.